When the toolbox starts with a project file argument, it works out the matching .cbmproj and .mdb paths by gluing the folder, a backslash and the file name together. This breaks in some cases. A file given by bare name, with no folder, ends up pointing at the root of the current drive instead of beside the file. A file in a drive root gets a doubled separator. Startup should find the correct sibling file wherever the argument points, so the wrong .cbmproj is never deleted or opened.

At startup, when InitialProject is set, the code builds ArchiveIndexDatabasePath from Path.GetDirectoryName(InitialProject), a literal "\", and the file name without extension plus ".cbmproj". It deletes that file if it exists. It swaps a .cbmproj argument for the .mdb of the same name the same way, and later opens the .cbmproj the same way again. The hand-built separator is the cause. If the argument is just "Forest.mdb", GetDirectoryName returns an empty string and the result is "\Forest.cbmproj", which is rooted at the current drive. For "C:\Forest.mdb", GetDirectoryName returns "C:\" and the result gets a doubled backslash.

Path.Combine handles both cases. An empty directory part leaves the name relative, and a directory that already ends in a separator gets no second one. I use it at all three places, so the deleted path, the swapped .mdb path and the opened path stay consistent with one another. A fix at only one site would let them drift apart, and the delete could hit a different file than the one later opened. GetDirectoryName only returns Nothing for a root or null path, and a project argument always names a file, so Combine should not get a null. The extension check and the rest of the flow stay as they are. Other places that build sibling paths the same way probably deserve a look, but that is separate.

A test should pass a bare file name, a file in a drive root, and a normal nested path. In each case the .cbmproj that gets deleted and opened, and the .mdb that is swapped in, must sit in the same folder as the argument.